Code that switches on a monster's elite type, such as MonsterInfo, cannot use ELITETYPE's defence, attack and both values as case labels, so it has to repeat the numbers 1, 2 and 3. The elite values should be usable as case labels, with one definition that the existing properties keep returning.

ELITETYPE exposes normal, defence, attack and both as static read-only properties that return 0, 1, 2 and 3. A C# case label needs a constant expression, and a property getter is not one. So any switch on elitetype, like the one MonsterInfo probably has, must use bare literals, and those can drift from the properties. I'll add three int constants for 1, 2 and 3, and make defence, attack and both return them. Then there is a single source for each number.

I am keeping the properties rather than turning them into consts. Callers such as getStatus already read ELITETYPE.normal and the others, and changing their form is a wider change than needed. normal stays a property returning 0, since a case for it can be the default. I'll update the summary comment to say which constant matches which meaning. MonsterInfo's switch still needs a look so its labels use the new constants. A test should check that defence, attack and both still equal 1, 2 and 3, and that a monster of each elite type takes the matching branch.